The display code builds unit symbols (µ, °, ², ") through calls such as '°'.ToString(cul). It sets simple UI states through calls such as bool.Parse("true".ToLower(cul)). This makes short, fixed label and report text hard to read and hard to keep up. It also does pointless work at runtime. The wanted outcome is to write these symbols straight into the string literals and to use plain boolean values. Every label, drawn string and report should keep exactly the same text and behaviour. The same tidy-up is wanted wherever the pattern appears across the forms.

Right now this file builds several unit suffixes out of single characters. The CCD facts text adds 'µ'.ToString(cul) before "m". The basics form label is put together as "T[" + '°'.ToString(cul) + "C]". The performance FOV string adds '°'.ToString(cul) and then " ". The aperture report adds '²'.ToString(cul) after " cm" and '"'.ToString(cul) after the resolution value. Beside these, control states are set with bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). This happens for _mnuperf.Enabled, _imgbutted.Visible, _imgbuttsd.Visible, _timertransit.Enabled and _numtransit.Enabled.

None of this indirection does anything useful. Calling char.ToString with a culture gives the same one-character string on any culture. Lower-casing a constant "true" and then parsing it always gives true. The culture object cul matters where numbers are parsed and formatted, and those calls stay as they are. It does not matter for these literals. The pattern only adds noise to long one-line statements that are already dense, which makes the real text harder to check. The same pattern shows up in other files of the project: pixel resolution, seeing and FOV labels, the binocular report, and redundant ToString(cul) on strings that are already strings. So I am treating this as one sweep across the code rather than a fix confined to this file.

I merge each symbol into the string literal next to it, keeping the spacing exact. "µm\r\n" replaces 'µ' + "m\r\n". "T[°C]" replaces the three-part concatenation. "° " replaces '°' + " ". " cm²\r\n" replaces " cm" + '²' + "\r\n". "\"\r\n" uses an escaped quote for the arcsecond mark. For the booleans I assign the true and false literals directly. I thought about putting the symbols into named constants, but each one appears inline in one-off text, and a literal reads closest to what the user sees. I leave the numeric formatting through FormatNumberValue and double.Parse(..., cul) alone, because that is where culture really does matter.

The main risk is encoding. With non-ASCII characters now inside the source literals, the file must be saved and compiled as UTF-8, or at least in an encoding the compiler reads correctly. Otherwise µ, ° and ² may come out garbled in labels and drawn strings. I need to check how the project's files are saved. The old char literals already contained those same characters, so this is probably fine, but I still want to confirm it. The escaped double quote needs care so the string still ends in the right place. Spacing also has to match the old text exactly: the pixel-size line has no space before "µm", and the FOV line has the degree sign followed by a single space.

I also check that I have not quietly changed any logic. The index condition still hides both image buttons only when var_index is greater than 1, and it still resets var_imager to "0". The transit stop handler still disables the timer and enables the numeric control. The menu item still ends up enabled. Nothing else in these functions needs to change.

For testing, the useful checks are exact string comparisons on the results. _labccd.Text should contain "Pixel size: a x bµm" and _label50.Text should equal "T[°C]". The _labap.Text report should contain " cm²" and end its resolution line with a double quote. The drawn FOV string should contain "° " between the angle and the eyepiece focal length. The control-state tests should confirm that _imgbutted and _imgbuttsd are visible when var_index is at most 1 and hidden when it is greater than 1, and that the transit stop handler leaves the timer disabled and the numeric control enabled.